When the 給管鳥 claim search fails, the list just goes blank with no message, so users cannot tell a database error from "no data to import". Show the error when a search fails. The list should also appear in the intended order: target year-month, then furigana.

Right now, the search block catches both FbException and general Exception, sets dtMain to null, and says nothing. The finally block then binds a null view, so a failed query looks the same as an empty result. I want each catch to keep clearing dtMain but also call MessageBoxEx.ShowError with a fixed lead-in about an error while searching 給管鳥請求情報, followed by ex.Message. I'm keeping the two catch blocks separate rather than merging them, so the Firebird path stays distinct.

The binding wraps dtMain in a new DataView. A fresh DataView does not carry over any Sort or RowFilter set on the table's DefaultView. The ordering by target year-month and furigana is probably configured on the DefaultView, so I'll bind dtMain.DefaultView instead. A test should check that the rows from both databases come back in the order P003, P004, P002, P001, and still check the per-patient amounts.